The Carta Porte 2.0 complement API lets callers fill in Mercancías and the transport nodes, such as the rail cars and their containers. It has no way to register the transport figures: the FiguraTransporte node with its TiposFigura entries, and the PartesTransporte under each one. Without them, a document that includes Autotransporte cannot be completed, because at least one operator figure (type 01) is required. Owner and lessor figures (02 and 03) also need their transport parts. I want callers to be able to add these figures and their parts with the same style of methods the rest of the complement already uses.

The class already builds the Carta Porte 2.0 document incrementally. Each call appends one item to an array on `CartaPorte20Document`. For example, the method just above this area sets the `Contenedor` array on the last `Carro` of `TransporteFerroviario`. Every method first guards with the `CartaPorte20Document == null` check and throws the string from `StringPool.GetString(43841)`. Optional values pass through `NullIfEmpty`, so empty strings do not end up serialized as empty attributes. Nothing in the class touches `FiguraTransporte`. A caller therefore has no route to the figure data, and the SAT rules require that data whenever autotransport is present.

I'm following the existing pattern instead of exposing the raw generated classes or taking a collection parameter. The callers are probably COM or scripting consumers that work call by call with strings, so two flat methods fit best. The first appends a `CartaPorteTiposFigura` to `CartaPorte20Document.FiguraTransporte`. Its parameters mirror the XSD attributes: TipoFigura, RFCFigura, NumLicencia, NombreFigura, NumRegIdTribFigura and ResidenciaFiscalFigura. The second adds one `CartaPorteTiposFiguraPartesTransporte` to whichever figure was added last. That is the same "last item" convention used for Carro and Contenedor. It avoids making callers track indexes.

For the array growth, the existing array may be null on first use, so I compute the new length as zero-or-current plus one and call `Array.Resize`. Resize on a null reference creates a fresh array, which keeps the code short. I assign the resized array back to the property, because Resize replaces the reference.

`ResidenciaFiscalFigura` is a string attribute in the generated type, and it comes with a `ResidenciaFiscalFiguraSpecified` flag. I set that flag only when the input is non-empty. Otherwise the serializer would omit the country even when one is given. The other attributes are strings and rely on `NullIfEmpty` alone. I leave the business rules to the validator and the PAC and don't enforce them here. Those rules are: RFC versus foreign tax ID (one or the other, not both), a licence only for type 01, and parts only for types 02 and 03. The doc comments state them so callers know what to send.

The parts method throws a clear Spanish message if no figure exists yet. That covers a null array, an empty array, or a null last element. It then grows `PartesTransporte` on that figure in the same way. Since `figuraLast` is a reference to the element inside the array, assigning its `PartesTransporte` updates the document directly.

Tests should cover the following. A first figure call on a fresh document creates a one-element array, and later calls append in order. `ResidenciaFiscalFiguraSpecified` is false when the country is empty and true when it is given. Empty strings become null. Calling the parts method before any figure throws the guidance message. Parts attach only to the most recent figure, and each call grows that figure's array by one. Both methods throw when no Carta Porte document has been created. It is also worth checking that the serialized XML places FiguraTransporte correctly and omits unspecified attributes.